The ElreVia dependencies now live under the `_3S.ElreVia` namespace instead of `PELTELOR.ElreVia`. The VisualElem sources still import the old names, so they no longer resolve against the current framework assemblies. This blocks the VisualElem code from building, and these imports need updating.

This file imports Controls, Core.Components, Core.Objects, Core.Navigation, Core, Utilities, Controls.Controls and ComponentModelWin under the `PELTELOR.ElreVia` root. Those namespaces have moved to `_3S.ElreVia`, so every one of these usings has to be repointed. I considered renaming the file's own `namespace PELTELOR.ElreVia.VisualElem` as well. I keep it unchanged because it is the declaration other VisualElem files extend. `PELTELOR.ElreVia.VisualElemRepository` also keeps its old prefix elsewhere, so I don't touch it.

Some VisualElem types probably now live in `_3S.ElreVia.VisualElem`. I add that using here and in the sibling files so those types still resolve from inside `PELTELOR.ElreVia.VisualElem`. Name clashes are the edge case: if both namespaces define the same type, references could become ambiguous. Fully qualified `PELTELOR.ElreVia...` references, such as `IUndoableAction` in the sibling files, also need rewriting. The real check is a clean compile of the whole VisualElem project with no unresolved or ambiguous type errors.